GetImage_Base puts the table name, column name and record ID straight into the src attribute of the IMG markup it returns. If any value contains a double quote, ampersand or angle bracket, the popup markup breaks. Each value should be encoded so the tag stays well-formed.

Right now GetImage_Base joins tableName, columnName and recordID as raw strings into a double-quoted src attribute that points at ExportFieldValue.aspx. It returns that string with the title and popup settings for the client to render. A double quote in any value ends the attribute early, and the rest of the value spills into the tag. I want each value passed through HttpUtility.HtmlAttributeEncode, because the problem is the HTML attribute context. The browser decodes the entities before it requests the URL, so ordinary names and IDs produce the same request as before.

URL encoding is the other option the query string suggests. It would not change the values the export page receives, but it targets URL syntax rather than the attribute. The literal ampersands between parameters stay as they are. A null value still becomes an empty string when concatenated. I still need to check that System.Web is imported. A test should pass a quoted tableName and assert the quote comes out as an entity, and that plain values stay unchanged.